Each section that shows comments and answers (ZH, Boards, the Journal article, the InStories publication) keeps its own copy of the comment list logic: paging top-level comments, inserting a page of answers under its parent, and tracking which comment is which. The copies drift apart and each new section needs another. I want one comment list shared by all of these sections, so they behave alike and are fixed in one place. Reporting a ZH comment must still send the server's comment id.

In this ZH view model, top-level comments are loaded in two places, the first page and each further page. Both project the responses into ZHCommentItem and pass a List<ZHCommentItem> to Comments.AddRange. Answers are projected into ZHAnswerItem and passed to AddRange along with the parent comment and a flag. The file also imports two Comun.Comun namespaces that probably exist only to reach the per-project comment collection and its helpers.

Once CommentsObservableCollection comes from the shared library, its AddRange overloads probably take lists typed to row interfaces: IParentCommentRow for comments and IChildCommentRow for answers. List<T> is invariant, so a List<ZHCommentItem> does not convert. The least invasive fix is to give ToList the interface type argument, ToList<IParentCommentRow>() and ToList<IChildCommentRow>(), rather than cast each element or make the collection generic per feature. Boards needs the same edit. After that the two Comun.Comun usings are unused and can go. The answer paging stays as it is, where the page advances only after a non-null response.

The report path needs care. The report page currently gets commentItem.Id. With the shared row contract, Id probably stops being the server comment id, maybe becoming a row key shared with answers, so I pass commentItem.IdComment explicitly. I still need to check that the answer branch of that if/else sends the right id too. A test should cover three things. First, a comment page and a further page append in order. Second, answers land under their parent, and the page is retried after a null response. Third, the report page receives the server comment id for a top-level comment.